In the logging helpers, the locals that hold log paths are named as if they were folders, but each one is actually a full file path. The "LogDir" setting and the TransLog path are both passed straight to File.AppendText. The quote-download code has the same problem, and it also uses an unclear name, downISP, for the download folder. These names mislead anyone who reads or configures this code. They make it easy to think a folder is expected where a file path is needed. The names should say what the values really are, and logging behaviour should not change at all.

Today the error-logging methods read AppSettings["LogDir"] into a local called excdir and hand it directly to File.AppendText. The comment above the first of them already explains that LogDir is a full file path, not a folder. LogMessage does the same with the TransLog setting through a local called TranDir. When the value has no drive colon, it prefixes Application.StartupPath to it. Every one of these locals is the file that gets appended to. The "Dir" suffix contradicts what the code does, and that is the whole problem.

I am only renaming locals: excdir becomes excfile, and TranDir becomes TranFile. I am not renaming the "LogDir" key itself. Existing config files use that key name, so changing it would quietly break logging for anyone who does not update their configuration. Local names cost nothing to change. The existing comment about LogDir stays, because it explains the key's odd name.

The logic stays exactly as it is, including its rough edges. A missing TransLog key still leaves TranFile null, so Contains throws. A relative TransLog value is still joined by plain concatenation, so it needs a leading backslash. Neither the format of the timestamp and tab-separated fields nor the missing dialog in LogMessage changes. I also update the comment that names the variable, so it refers to TranFile. In the quote-download code, the per-day quotesMMddyy.csv path is held in logdir before it goes to Logging.Log2File, so it becomes logfile. downISP actually holds the Downloadfolder setting, which is then joined with "\\quotes.csv", so downloadFolder fits it. Other spots probably use similar names, and those still need a look.

A test should pin down that behaviour is unchanged. LogError should append one line with a timestamp, a tab and the message to the file named by LogDir. LogMessage should still resolve a colon-less TransLog value against StartupPath. Because this is a rename of locals only, compiling cleanly and producing identical output before and after is the real check.